The imagery search has several rough edges. When I pan to an extent where nothing matches, the layers from the previous extent stay on the map, so the map no longer reflects the current search. If the request fails at the network level, before any status code comes back, the error is not reported cleanly. A failed archive search still goes on to process a response it never received. Acquisition dates are not treated as UTC in every case, so date filtering can drift depending on where a date came from. With no active map view, the scale check can crash.

Right now the date conversion handles its inputs unevenly. A `DateTimeOffset` is turned into `UtcDateTime`. A `DateTime`, whatever its `Kind`, is returned unchanged. The string fallback parses with the invariant culture but converts text carrying an offset to local time, not UTC. So one acquisition date can compare differently against the filter range depending on whether it arrived as an offset, a local `DateTime` or text. I want the function to return UTC consistently. A `Local` `DateTime` should go through `ToUniversalTime`. `Utc` and `Unspecified` values stay as they are, because I cannot know the zone of an unspecified value. The string parse should use `DateTimeStyles.AdjustToUniversal`, so text carrying an offset or `Z` comes out in UTC. The `JToken` date branch still returns `jt.Value<DateTime>()` unchanged. What `Kind` that produces under the project's Json.NET settings still needs a look.

The HTTP calls share a flaw. `SendAsync` is awaited before the `try`, so only `EnsureSuccessStatusCode` is guarded. A DNS failure, a timeout or a refused connection throws outside the handler. These are `async void` methods, so that exception probably escapes to the dispatcher and brings down the add-in instead of showing the existing message box. The fix is to declare the response first and move the send inside the `try`, so the same catch covers both failures. While I am here I am adding `using` to the `HttpClient` and the request message. They are created per call, and nothing disposes them today. A shared client would be the longer-term answer, but that is a larger change than this task needs.

In `GetArchiveImagesInExtent` the catch shows its message and then falls through to the parsing block. With the send inside the `try`, the response would be unassigned on that path. More to the point, there is nothing to parse, so the catch must `return`. `GetImagesInExtent` declares its response the same way, and C#'s definite-assignment rule only lets that compile if its catch already leaves the method. I still need to check the body of that catch to confirm it does.

For stale layers, both searches already call `CompareImages` on the success path. It probably removes map layers whose catalog id is not in the list it receives. In the else branches, where nothing passed the filters, I will call it on `QueuedTask.Run` with the list as it stands, `catids` or `archiveCatIds`. That list is presumably empty there, so the previous extent's layers get cleared. Reusing `CompareImages` keeps one removal path and avoids a separate clear routine that could drift from it. The no-results messages stay as they are. The streaming search stays silent when no filter is active, and the archive search always reports.

The scale-threshold check dereferences `mapView` directly. With no active map view that throws, and it is cheap to treat that case as "do not fetch" with `mapView?.Camera`. The other files get the same treatment: disposal, the send moved inside the `try`, returning after a failure, a guard for a null map view when adding an image, and hiding the progress dialog in a `finally`.

Tests should cover the date function for a `Local` `DateTime`, a `Utc` and an `Unspecified` one, a `DateTimeOffset`, and strings with and without an offset, checking the returned value and `Kind`. For the searches, a client that throws on send should produce the error box and no parsing. A fetch that finds nothing after one that found results should leave no layers from the earlier extent. A null map view should make the scale check return false.